The app's UI tests have no coverage of what happens when the server refuses a final score. If a scorer's account is deleted on the portal while a game is being scored, submitting the final score should show a "Security Error" dialog and leave the scorer on the football scoring page. It should not jump to the score view as though the score had been accepted, which would mislead the scorer into thinking the result was recorded. I want a test that pins this behaviour down, using a football fixture scored by a user other than the usual coach.

The base class for the sports UI tests has a private helper, `Games()`. It opens Riverside's "Officials" menu item, logs in, and returns the games list, dismissing the "No upcoming games" dialog if it appears. The username is hard-coded as "coach" and the password as "coach1". It is also private, so subclasses such as the new test class cannot call it. The refused-score scenario needs a user whose account I can delete mid-game. Deleting the coach would break every other test that shares the server, so the scenario needs its own throwaway user.

The smallest change is to make `Games` protected and give it a `user` parameter that defaults to "coach". The password follows the existing convention of the name plus "1", so it is built as `{user}1`. Existing callers keep their behaviour with no edits. I prefer this to copying the login navigation into the new test, because that sequence of taps is fragile and should live in one place. I also prefer it to a separate password parameter, since the fixtures follow the name-plus-1 rule and an extra argument would add nothing.

The test logs in as "leaver" and opens fixture 9044 (Hillside Movers) with the existing `ScoreLive` helper. It asserts that the football scoring page is open and taps Start. Then, outside the app, it gets a bearer token for leaver through the password grant and deletes that user's profile. It asserts that the delete succeeds, because otherwise a later failure would be misleading. Pulling the token out with `Split('"')[3]` is crude. It probably works only if access_token is the first field in the JSON response, which I still need to check against the test server. Next the test taps Stop / Pause, answers "Full Time (submit score)", and taps SUBMIT FINAL SCORE. It waits with `P.Until` for the Security Error dialog, since the refusal comes back over the network.

The test has to assert two things. First, the Security Error dialog appears. Second, after answering OK, the screen still shows `ScoreFootballGamePage` and not the touch/score view. That second check is the regression I care about. The test depends on the "leaver" user and fixture 9044 existing in the test server's seed data. I still need to check that, because the test server's data is set up outside this file. Because the user is deleted, the test is not repeatable against the same server unless the server is reseeded each run.